On the management service SQL credentials step of the installer wizard, ticking the SQL authentication box leaves the Change button disabled. Users who pick SQL authentication therefore cannot enter credentials. The button should follow the tick, enabled when checked and disabled when cleared, with a test to keep it that way.

In ManagementServiceSQLCredentialsStep, the handler for checkBoxSQLAuth has an empty branch for the checked case. Only the else branch does anything, setting buttonChange.Enabled to false. Once the box is cleared, or if the button starts disabled, ticking it again never turns the button back on. The fix is to set buttonChange.Enabled to true in that empty branch. I could collapse the branches into a single assignment from Checked, but filling in the branch keeps the edit small and leaves any other code in the handler where it is.

The test goes beside the other service step tests. It hosts the step in a StepHost, clicks the checkbox with Ui.Click, and checks that buttonChange is enabled. It clicks again and checks that the button is disabled. That covers both directions, but not going from cleared back to ticked. The test clicks without checking the box's starting state, so it assumes it starts unticked.